The test UI helper tracks closed message boxes twice, as a public counter and a public list of captions, and tests read the raw counter. These two can drift apart and tests can change them. Tests should read one read-only box count that always agrees with the recorded captions.

Today `Ui.CloseMessageBoxes` finds a MessageBox form and adds its caption to `lsBoxCaptions` under a lock. It then separately bumps the public `iBoxesClosed` with `Interlocked.Increment`. This test reads `iBoxesClosed` before and after `AddinStartup.CheckLicenseAndTrial()`: with the EULA refused it expects no new box, and with the EULA accepted it expects more boxes. Keeping two counters of the same event is redundant. Both are also public and writable from any test.

I'll drop the counter, make the caption list private, and expose a read-only count. It is probably taken from the list's size under the same lock, so it cannot disagree with the captions the other helper returns. The before/after comparisons only hold if the list never shrinks during a test; I still need to check that nothing clears it. Every test that read `iBoxesClosed` has to switch over. This file's assertions keep their meaning: the refused-EULA call shows no box, and the failed remote fetch reports at least one.